The book-grid UI scripts (BookEntryUI, BookUI, LostPagesUI, UIGridCell and others) indent with four spaces, while the project's convention is tabs. The mix makes diffs noisy and makes editors disagree about alignment. The goal is for these files to indent with tabs like the rest of the project. Behaviour must stay exactly the same: no logic, names or comments should change.

Right now BookEntryUI indents its fields and methods with four spaces. Awake, SetData, GetBook, OnSelect, OnSubmit and EnableToggle all do. The sibling scripts BookUI, LostPagesUI and UIGridCell do the same. The code is correct. Only the whitespace breaks the tab convention, so any later real edit to these files would arrive mixed with reformatting noise. I want to do this as a pure whitespace pass, one tab per indent level, and keep every token the same: the Toggle handling, the OnSelect call into pagesTab.LoadPages, and eventData.Use() before OpenBook in OnSubmit. I'm not touching behaviour in the same pass, even where the sibling code invites it, such as BookUI assigning transform.parent directly while LostPagesUI uses SetParent. Mixing that in would hide it inside a formatting change.

The edge cases are only about keeping the conversion clean. Doc comments and continuation lines have to keep their relative indentation. No trailing spaces or mixed tab-and-space runs should be left behind. The opening `using` lines and class declarations were already at column zero, so they stay as they are. The other UI files should get the same pass so the folder ends up consistent. There's no behaviour to test. The check is that a whitespace-insensitive comparison comes out empty, that the project still compiles, and that selecting and submitting a book still loads and opens its pages.